The RibbonTextBox constructor and its property-change handler carry needless temporaries. One bool is reused for two unrelated values, and a bool is converted to a byte and back before each native call. This makes the native/managed sync harder to read and review. The code should state the intent directly, with no change in behavior. Similar clutter in nearby palette code should get the same cleanup.

In the constructor, a local `show` first holds the result of `NativeMethods.GetTextBoxShowText(GetImpObj())` and is assigned to `ShowText`. After `SetTextBoxShowImage(..., false)`, the same local is reset to false and assigned to `ShowImage`. In the property-change handler, for "ShowText" and "ShowImage", the current property is read into `cur`, turned into a byte of 1 or 0, and compared `!= 0` before it goes to the native setter. That round trip always yields the original bool, so passing `ShowText` or `ShowImage` straight through is equivalent. Assigning the native getter's result and the literal false directly is equivalent too.

I keep the order of operations: the native read comes before the managed assignment, and the native image-off call still comes before `ShowImage = false`. The try block and `GC.KeepAlive(this)` stay as they are. The palette code gets the same treatment: the indexer result goes straight into the array, and `GetImpObj()` is used inline. A test should check that a new text box reports the native ShowText value and ShowImage false, and that toggling each property reaches the native setters with the same value.